The adaptive chunk sizing in the update agent's download plugin misjudges transfer speed. It compares elapsed time in milliseconds against thresholds that are expressed in seconds. So chunk sizes shrink or grow wrongly, and downloads may crawl at the minimum chunk size. Chunk size should follow real bandwidth.

Measure takes the time elapsed since startTime and compares it with ChunkSize / (ReferenceBandwidth * Deadband) for the shrink case and (Deadband * ChunkSize) / ReferenceBandwidth for the grow case. If ReferenceBandwidth is in bytes per second, both thresholds come out in seconds. The code measures delay.TotalMilliseconds, though, so every elapsed time looks a thousand times larger. That pushes nearly every measurement into the "too slow" branch, and ChunkSize keeps dropping toward MinChunkSize. On the grow path, ReferenceBandwidth times milliseconds also adds a thousand times too much.

I can rescale ReferenceBandwidth to per-millisecond, or I can measure in seconds. I'll use TotalSeconds in all three places, since the thresholds already read naturally in seconds. The units of ReferenceBandwidth and Deadband where they are set still need a look, because other files probably define them. A test should pin down the behaviour at a known bandwidth: a fast chunk grows the size, capped at MaxChunkSize; a slow chunk shrinks it, floored at MinChunkSize; and a chunk inside the deadband leaves it unchanged.